Business data providers and caches across the codebase declare their lifetime with a mix of scopes: Default, Process, Singleton, Client and AppDomain. Nothing suggests these choices differ on purpose. The result is that it is hard to reason about when a provider or cache is shared and when it is dropped. The currency (Devises) provider and its caches, along with the others, should all use one explicit scope that lives for the whole application. Sharing then becomes predictable and consistent.

Today the currency provider's DefaultDescription and its four cache descriptions all pass ObjectScope.Default. Those four are _devisesCacheDescription, _devisesEntrepriseCacheDescription, _tauxConversionCacheDescription and _deviseParDefautCacheDescription. Other providers pick different scopes. The MetaBase provider also uses Default. DroitsCompta uses Process, the Perimetre and Parameter providers use Singleton, StyleImpression uses Client, and FeuilTrvDossier uses AppDomain. The comments ("Portée par défaut", "process scope still makes the cache shared") suggest all of these were meant to be shared, application-wide caches. I want one scope, ObjectScope.Application, so that the lifetime is stated explicitly instead of depending on whatever Default resolves to.

Aliasing Default to Application would hide intent and leave the other values in use, so I won't do that. I'll replace the argument at each site. The currency data (rates, company currencies, default currency) is reference data, so sharing it across the application matches how it is used. Switching a cache from Client to Application may mean data that was once per-client becomes shared. StyleImpression deserves a look for keys that might collide between users. The "Portée par défaut" comments and the DroitsCompta doc comment about process scope will be slightly stale and probably need updating. I also need to check that nothing still relies on the old enum members. A test should pin down that each description reports Application scope, and that two resolutions of the same provider return the shared cache instance.